The chair (椅子) in the furniture data has only a single row of values, so it cannot be upgraded past its first level. Other upgradable items such as the bookshelf, TV and game console have a second row. The chair should get an upgrade step too, so players can improve it like the rest.

In this object table, each Obj entry carries a name, two small integers, and one or more Row arguments. The items that look upgradable, such as 书架 with Row(3, 40, 3), 电视 with Row(4, 30, 4) and 游戏机 with Row(2, 20, 3), have a second Row of three numbers after their first Row. The chair entry in its own group has only Row(50, 31), so it probably has nothing to progress to. I plan to give it a second row in the same three-number shape rather than change how rows are read. I'll use Row(20, 60, 3), which is probably a cost, a level or price figure, and a count, going by the others.

No other code needs to change, because Obj already takes a variable number of rows. A test or manual check should confirm that the chair now exposes that second row and that the code reading these rows handles the chair's group the same way as the first group.